The JSON calls in PlatformListener, and in the other gameplay, chat, store and server scripts, go through a MyJSON namespace. The project should use LitJson throughout instead, so that there is one JSON library with consistent naming across the codebase.

PlatformListener parses platform callback payloads in two places. One reads a "quit" flag into Platform.isBackDown. The other reads "isSwitchAccount" and similar keys, treating a missing key as false. Both build the payload with MyJSON.JsonMapper.ToObject and hold the result as a MyJSON.JsonData. The goal is to switch these fully qualified references to LitJson.JsonData and LitJson.JsonMapper.ToObject. The surrounding logic stays the same: the empty-string guard, the ContainsKey checks and the ToBoolean calls. Because the code uses fully qualified names and not a using directive, I have to change each reference where it appears.

This only works if the LitJson JsonData has the same members these callers use: ContainsKey, the indexer, and ToBoolean. ToInt, Count and ToByte are used elsewhere. That probably means the library was adapted to match, which needs a check. The same rename has to happen in every other script, including DanceMode, ChatDialog, ServerManager and RechargeAppStore. Then I need to confirm that nothing still references MyJSON. A test should feed in payloads with and without "quit" and "isSwitchAccount", plus an empty string, and check that the flags come out as they did before.